Generating the bus information XML fails on some valid device descriptions. If an object or sub-object has no defaultValue, as in a heartbeat entry or a PDO sub-object, generation throws instead of producing a value. If a PDO or mapping entry name contains characters such as &, <, > or quotes, the output is not well-formed XML and cannot be parsed. A missing default should be read as zero. Names should come through intact when the produced XML is read back, so that these devices can be configured.

The numeric parsing helper that takes a string p and reports dependsOnNodeId starts by calling p.ToLower().Trim() directly. When a description leaves out defaultValue, the deserialized property is probably null, so that first call throws a null reference exception. It is cheaper to default the input to "0" at the top of the helper than to guard every caller. The rest of the parsing then runs unchanged and produces 0 without touching dependsOnNodeId. The heartbeat value and the PDO COB-ID both go through this path, as far as I can tell, so both should come out as "0".

PDOParameterList builds its XML by string concatenation and puts coo.name and the sub-object name straight into name="…" attributes. Any &, < or " in a name breaks the document. I don't want to rewrite the builder around XElement for this, so I'll wrap those two names in SecurityElement.Escape. That escapes all five XML special characters and needs only a using for System.Security. Names that contain none of these characters are written exactly as before. Other places in the file that concatenate names or descriptions into attributes probably have the same problem and still need a look, but I'll keep this change to the PDO parameter and mapping entry names.

The test should build a device whose heartbeat object has no defaultValue, a PDO named with &, < and >, and a mapping sub-object named with quotes. It should then parse the result with XDocument, which fails on malformed output. After that it should check that the heartbeat time and the COB-ID value are "0" and that both names read back unchanged.